The stage controllers have several small faults. A tap before any direction has been chosen moves the piece away from where the scene placed it. A new stage still offers respawn to a checkpoint saved in an earlier stage. Pressing Escape while paused leaves the next scene frozen, because time stays stopped. Respawning does not bring back the pause button. All of this should behave correctly.

Each controller (Bounce_basics, Bounce_Up, Bounce_down, Bounce_basics1, Bounce_basics_C1) lerps the piece toward endPos. Nothing sets endPos before the first direction is picked, so it probably keeps its default. The first tap then pulls the piece toward that point, not the spot the scene set. The fix is to set endPos from transform.position in Awake, which runs before any Update. Going by the code, the saved checkpoint key "LastRespawn" lives in ObscuredPrefs and outlasts the stage. The stage controllers should delete it in Awake so that a fresh stage shows no SpawnUI on gameover. The Android Escape handlers call Application.LoadLevel but never reset Time.timeScale, so escaping from gamestop carries a timeScale of 0 into "C_Select" or "Main". Setting Time.timeScale = 1 right beside the load fixes that. Each of the four respawn branches already re-enables Left_B and Right_B, and stopbutton should come back with them.

In the tests, I add a Theory that opens "Stage3" and puts a Player at (3, 0, -2). It then adds each controller type, steps once, taps, steps five more times, and asserts the position has not changed. The stage-change test builds a second stage, touches "Car" with "gameover", and expects SpawnUI to be inactive. The Escape test calls gamestop first, then checks both the requested scene and that timeScale is 1. The GameTests Escape check does the same for "Main".